The tour configuration form works, but several of its methods are hard to read and review. Local variables carry meaningless names such as num, num2, num3, num4, text and text2, and mSubForm does not follow the p-prefix used for the form it copies. Some logic takes detours: a short flag built with an XOR only to be compared with 1, and if/else blocks that just pick one of two values. Maintainers want these methods renamed and simplified so their intent is plain, with behaviour left exactly as it is today.

The methods in question are the two connection-loss handlers, SetCameraTypes, LockUnavailableCameras, LoadOemSkin, GetNextTourPos, and the camera and pattern change handlers. Each one works, but the locals have no meaningful names. A reader has to work out that num is a camera index in one place, a tour position in another and a pattern number in a third. I want each name to say what it holds: nCamNo for camera indices, nPatternNo for the pattern, nPos for the next tour position, sTitle for the caption read from Tour.ini, and pSubForm to match m_pSubForm.

LockUnavailableCameras needs more than renaming. Today it computes num4 as the allowed flag turned into 1 or 0 and XORed with 1, then passes num4 == 1 to LockCamera. That is just the negation of IsCameraAllowed, because it is 1 exactly when the user cannot view the camera. The ptz tracking uses an if/else into num3, then copies num3 to nLastPtzCam. That is a conditional: the current index when IsCameraControlAllowed is true, otherwise the previous value. I will write both directly and shorten the comment. The call order inside the loop stays the same: first the allowed check and LockCamera, then the control check.

The FindAllowedCamera result goes through num2 only to be stored in m_nCamNo and passed to SelectCamera. I can assign m_nCamNo directly and pass the field. The value is identical at the moment of the call, since the assignment comes first. If SelectCamera raises a change event that rewrites m_nCamNo, that happens after the argument is evaluated either way. LoadOemSkin's text is a pointless copy of text2, and GetNextTourPos writes its result back into num before returning it. Both go away, and each method keeps its branches.

I am deliberately not restructuring further. I could turn the do/while loops into for loops, or reduce GetNextTourPos to a single expression. But the do/while with a guard in LockUnavailableCameras, and the unguarded do/while over 32 in SetCameraTypes, carry exact semantics I want to keep. That includes the case where m_nCamCount is 0: the loop is skipped and CameraCount ends up as 1, because nLastPtzCam starts at 0. A pure rename-and-simplify pass is easier to check for equivalence. The clamp of camera numbers at 32 to 31 and the same-pattern early exit stay untouched.

Nothing outside this file should need changes. All renamed names are locals, and no fields, signatures or event handlers change. The Module1 calls keep their arguments and their order, FindAllowedCamera is still called exactly once, and IsCameraAllowed and IsCameraControlAllowed are each still called once per camera.

A test should pin down the observable results, because that is where a slip would show. For a mix of allowed and disallowed cameras, LockCamera must receive true exactly for the cameras the user cannot view. CameraCount must end up as the highest control-allowed index plus one, or 1 when none is allowed or the count is zero. GetNextTourPos must advance by one and wrap to 0 at the end of the preset list, including when the list is empty. The window title must fall back to "Tour Configuration" when the ini has no LB_WINDOW_TITLE entry. The connection-loss paths must still close an open sub form before cancelling.